Several local variables in the demo runner have names that say the wrong thing about what they hold. In the nearest-target routine, the variable is called "far" even though it keeps the closest monster. In the spawn demo, the first monster created is called "gem". The field holding the private house is named "_door", and the offset to the stairs is "delta2". These names mislead anyone reading or changing the demo. I want the names to match their meaning, with no change to behavior.

Every one of these is a pure rename. In TargetNearestOnFloor the loop walks the "creatures" group. It keeps a monster only when it is alive, on the player's floor, and at a smaller Tile.DistanceTo than the current pick. The pick then goes to SetTarget. So the variable holds the nearest monster, and "far" states the opposite. The comment above it already says "el más cercano". I'm calling it nearest.

In the spawn routine, the variable is set with ??= on the first monster the loop creates over Rules.Monsters.Keys. That monster then takes 1 damage. Nothing about it relates to a gem, so "first" describes it exactly.

The field _door is a HouseDef. GoToPrivateHouse picks the house and makes it private. OpenOwnDoor then reads the house's Name, DoorX and DoorY. The field holds a house, not a door, and "_privateHouse" says which house. Because it is a field, I need to change its declaration and both methods that use it, GoToPrivateHouse and OpenOwnDoor. It is private, so a search in this file probably finds every use. Still, this is a partial class, so I should search the other parts of DemoRunner for _door before I finish.

In the stairs-following block, delta2 is the stairs tile minus the player's tile. The "2" suffix hints that there was once another delta, but nothing needs one here, so "offset" is clearer. I must check that no other local named offset is already in scope in that method. If one is, it would cause a compile error or a confusing shadow. The same check applies to nearest and first in their methods.

I looked at whether to rework the logic while I'm in there. For example, TargetNearestOnFloor computes the player's distance twice per iteration. But the request is about clarity with no change in behavior, so I'm leaving the expressions exactly as they are apart from the names. That includes the order of the direction checks in the adjacent-stairs step: the ternary tests X before Y, so a diagonal neighbour steps east or west first. That order stays as it is.

There is no new behavior to test. The real check is that the project compiles and the demo steps still do the same things. Targeting should still pick the closest live monster on the floor. The first spawned monster should still take its 1 damage. Opening the private house door should still work. Stair climbing should still reach adjacent stairs. If there is a demo run that logs these steps, running it before and after and comparing the output would confirm nothing changed.